The helpers in Module1 that the emitter property wrappers call have short names with no meaning: bpkz, bylb, bpuv and bplh. Someone reading the emitter wrapper or the mesh lookup code cannot tell from these names what each call returns or changes. Give them names that describe what they do, with no change in behaviour.

Each of these helpers does one small thing. bpkz returns the buffer of an emitter's name. bylb returns the buffer of an Iron.gl string. bpuv returns a pointer to the primary texture name, or to the one after it, by adding the slot to &textures->primary. bplh writes billboardAnchor. The problem is only the names, and the class summary says the wrappers call them "by their native names", which explains nothing. A summary comment on each function would help a little, but every call site would still read as nonsense. So I'll rename them to type-and-action names, such as ParticleEmitter_GetName, GetStringBuffer, RendableObjectArr_GetTextureName and ParticleEmitter_SetBillboardAnchor, and reword the class summary.

Module1 is partial, and bylb and bpkz also have definitions in other parts of the class. Those definitions have to be renamed together with these, or the overloads will split across two names. The callers to update include the emitter properties (Name, the primary, secondary and animation texture names, MeshName), the mesh lookup by file name, and the emitter-name check. I still need to search for any caller of bplh. The compiler is the real test, since nothing about behaviour changes.